When the jackpot page is shown again after the user has switched to the domino list, it still has the domino tab marked and keeps the domino labels. The reopened page should go back to the card game (Texas) list, with its labels and its mark. This keeps the tab mark in step with the "4" list that is queried on show.

Today UIJackpotPage.Show calls initUI and then queries the win list with "4", which is the card game's list. It never resets mENCurGame, and it never re-selects the Texas tab. After the user clicks the domino button, the page keeps the domino mark and labels even though the data that comes back is the Texas list. The fix is to set mENCurGame to TEXAS in Show and run the same handler a click would, OnTexasItemButtonClk. Reusing that handler keeps the labels and marks consistent with a real click. I do not want to duplicate that logic in Show. That handler probably sends its own query as well, which still needs a look for a duplicate request.

The lobby test extends the existing flow: after the domino switch it calls page.Show() again. It should then pin four things: the first row's name becomes "B", its prize is "Royal Flush", the Texas mark is active, and the domino mark is inactive.